The protected constructor of ConfigurableService that takes an autoSubscribe flag stores the flag in a property. Nothing acts on it, because the configuration is read fresh from the store on every access. Drop the dead stored state so the base class no longer suggests subscription behavior it lacks. The documentation should say plainly that the flag has no effect.

Right now the autoSubscribe overload of ConfigurableService chains to the three-argument constructor and then writes the flag into a protected AutoSubscribe property with a private setter. The parameter doc already says the base keeps no copy of the configuration and that CurrentConfiguration reads the store on each access. So a change written by anyone is seen at the next read whatever the flag says. Keeping the value around only invites derived classes to branch on something meaningless. I want to drop the property and the assignment, leaving an empty constructor body. I'll also rewrite the doc sentence to say the flag changes nothing.

I'm keeping the parameter and the overload rather than removing them. Existing derived services probably pass autoSubscribe, and removing the overload would break their constructors for no gain. The property is protected, so subclasses could read it. I still need to search the project for any AutoSubscribe reference before deleting it. A test should confirm that a service built with autoSubscribe true or false sees a stored setting change at its next CurrentConfiguration read.